The COM interop declarations for the CtlEditor control give their TypeLibType attribute as a bare cast number (34 on CtlEditorClass). Readers cannot tell what that number means without looking up the flag values. It should read as named flags, with exactly the same metadata value as today.

CtlEditorClass carries TypeLibTypeAttribute(((short)(34))). That number is opaque. Decomposed against TypeLibTypeFlags, 34 is FCanCreate (2) plus FControl (32), which fits a creatable ActiveX control class. The _DCtlEditor interface has the same kind of magic numbers: TypeLibType 4096 (FDispatchable) and InterfaceType 2 (InterfaceIsIDispatch). Its summary comment spells those numbers out only to explain them. I'm making the same kind of cleanup there, so the class should match.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly. I'll pass FCanCreate | FControl instead of casting a short. The stored value must stay exactly 34. A wrong flag would change how the type is seen as a creatable control, so I'll check the OR against the current number rather than guess. A test, or a check of the built assembly's metadata, should confirm that the attribute value on CtlEditorClass is still 34. Nothing else on the class changes: the GUID, the ComSourceInterfaces string and the ClassInterface setting all stay as they are.